When a cluster is chosen in the cluster combo, the matching entry in the LAN cluster table often isn't found, and the index falls back to 0. The lookup should find the present cluster whose gateway node reports the selected cluster number, so the correct cluster is used.

Right now the scan walks clusters 0 to 19 and, for each present one, compares the selected value against NetworkPrg[cl].MyCluster, using the cluster index as the node index. That mixes two unrelated indices. It only works when a cluster's gateway happens to sit at the node slot equal to its own cluster number. Otherwise it reads some arbitrary node, so the match either fails, leaving indice at 0, or lands on the wrong cluster. What should be compared is the MyCluster of the gateway node of that cluster. FormDialogAction already exposes IndiceNodoCluster(_Ram_Globale, cl) for locating that node, so I'll reuse it rather than duplicate the search here.

The helper probably returns a negative value when no gateway node is found. I'll guard with indiceNodo >= 0 so a cluster without a resolvable node is skipped instead of indexing out of range. The comment needs rewording to match. A test should set up a cluster whose gateway lives at a node index different from its cluster index and check that selecting its number yields that cluster. It should also check that an unmatched value still leaves indice at 0.